The main form's designer setup is out of step with the rest of the form. The field for the theme/date panel is declared as a date selection panel in the form's code, but the designer still creates a hand statistics panel. Several controls are wired to handler names the code-behind no longer uses. The menu slot tags are also off by one from the numbering the menu handler now expects. The form should build again, every button, grid and combo box should reach its intended handler, and each menu slot should open the right page.

The designer's InitializeComponent still builds ThemeSettings as a HandStatistics.HandStatisticsPanel. The partial class now declares ThemeSettings, and StatisticsView, as DateSelectionPanel, and imports Controls.ValueGrid in place of HandStatistics. That assignment no longer type-checks. Startup code now calls ThemeSettings.RebuildGrid() and StartupChecks.RefreshAllViews reaches DateSelectionPanel.Instance.RefreshDates(), so the designer has to construct a Controls.ValueGrid.DateSelectionPanel. A cast or adapter would only cover the mismatch, so I will construct the new type directly.

The event wiring has the same problem. The code-behind unhooks and rehooks FilterComboBox.SelectedIndexChanged using OnFilterSelectedIndexChanged, but the designer subscribes OnFilterChanged. I will point the designer at OnFilterSelectedIndexChanged so the startup unhook/rehook pairs with the designer's subscription. Otherwise the initial SelectedIndex = 0 fires the handler anyway, and a second, differently named handler stays attached. The three hidden ButtonX controls, BackButton, SpotButton and NextButton, move from OnSpotButtonClick to OnInfoButtonClick. Slot17 goes to OnPeriodClick, ExportService's CellDoubleClick to OnHandsGridCellDoubleClick, and Slot16 to OnMenuItemClick. These are the names I expect the code-behind to define. I still need to confirm each exists with a compatible signature. The DataGridViewCellEventHandler ones in particular have to take DataGridViewCellEventArgs.

handsGrid.VisibleChanged will be bound to OnHudButtonClick. That is a plain EventHandler, so it compiles. But the handler will run on every visibility flip of handsGrid after it is subscribed, such as whenever code shows or hides the grid; the designer's own Visible = false comes before the subscription. I need to read OnHudButtonClick and make sure it does nothing harmful when the sender is the grid and not a button. If it casts the sender to a button type, that would throw.

The menu slots pass their Tag to OnMenuItemClick. Every HoverButton tag shifts up by one: Home 0→1, Perform Study 1→2, Spot Check 2→3, About 3→4, Support and Feedback 4→5, Social Media Assessment 5→6, Switch Players Reporting 6→7, Player Reporting 7→8, Profiler 8→9, Report Builder 9→10. The ordering stays the same. I infer the menu handler now treats tags as one-based, probably to keep 0 free as a "none" value. I should check how it parses the tag, because "10" is the first two-digit value; a single-character comparison would break on it.

Slot16 ("View Summary") keeps Tag "3" but now routes through OnMenuItemClick, and after the shift "3" is also Spot Check's tag. I need to confirm the handler tells these apart, perhaps by sender, and does not send View Summary to the Spot Check page. Slot1 also becomes active at startup through IsActivated = true, replacing SetActive(true). That fits the designer initialising Slot1.IsActivated to false, but it lives in the code-behind and not here.

A test should pin down that the form constructs without exceptions and that ThemeSettings is a DateSelectionPanel. For each menu slot, clicking should select the expected page, with Home mapping to the first page and Report Builder to the last. Setting FilterComboBox.SelectedIndex after startup should invoke the filter handler exactly once. Double-clicking a cell in ExportService should reach the hands-grid double-click handler. Hiding handsGrid must not throw and must not trigger the HUD button action.